When a Tween animates its z rotation, the animation does not start from the object's current angle. The object jumps, or never eases smoothly toward the start or end angle. Rotation tweens should begin from the actual current z angle in degrees, so that they move smoothly.

In the angle branch, the Tween passes transform.rotation.z into Evaluate as the starting value. That is the z component of the quaternion, which is roughly sin(θ/2) and stays between -1 and 1. It is not an angle in degrees. Each frame, then, the value being interpolated toward angleValues.start or angleValues.end is pulled back to a tiny number. The rotation never really builds up across frames, and it snaps instead of easing. The fix is to read transform.eulerAngles.z, which is in the same degree space as Quaternion.Euler and the angle values.

One edge case: eulerAngles.z comes back in the range 0 to 360. A target given as a negative angle could therefore be interpolated the long way round, so that behaviour probably still needs a look. Zeroing the x and y rotation stays as it is, and I'll update the comment to match. A test should check that a tween toward some angle moves steadily toward it over frames and settles there without jumping.